Several local variables in this scene's update code have names that say nothing about what they hold. `fov` is actually the camera's target height, not a field of view. `lover` is a beat-synced pulse. `endop` is the time at which the ending fade begins. Anyone reading or tuning the scene has to work out each value from its formula before they can touch it. I want these locals renamed so each name states what it means. Behaviour, timings and visuals must stay exactly the same.

The update method computes a few values and feeds them straight into the camera and background. The first is a sine-eased value that falls to 0 and is then held. It is stored in `fov` and passed as the Y of `Camera.SetTarget`, so the name is misleading: it is a target height. A logarithmic pulse that restarts every `speed` seconds is stored in `lover` and widens the field of view in step with the beat. The 17.5 threshold that starts the pull-in and background fade, and that sets `Finished` half a unit later, is stored in `endop`. None of these names tells a reader what the value is.

I will rename them to `targetY`, `pulse` and `endTime`. The existing comments already describe these roles, so the names will match them. While I am here I will drop the `(float)` cast on the pulse inside `SetFieldOfView`, because the variable is already a float and the cast does nothing. I considered folding the magic numbers (17.5, 0.5, 1.5655639) into named constants. That would widen the change, and these numbers are tuned by hand against the music, so I leave them as literals and keep this a pure rename. The same kind of cleanup appears to be happening in the other scene files and in the key handler, so the naming style should stay consistent across them.

Every use must be updated: `endTime` appears in both `if` checks and in the subtraction that gives `t`, and `pulse` appears only in the field-of-view call. Each name is a local, so nothing outside the method is affected. A behavioural test is hard for a visual demo. The useful check is that the build succeeds and that camera target, field of view, background and `Finished` produce identical values for sample times before, during and after the 17.5 to 18.0 window.